The gift package shop protocol namespace, PROTO_GIFTPACKAGESHOP, has no client-side types for two message shapes the gift shop exchanges. One is a guaranteed item carrying an item ID and a count. The other is an entry in a received-item list carrying an ID and a count. Without them the client cannot serialize or read these payloads, so gift shop results such as which items were granted cannot be handled. The generated contracts need to cover both shapes. Their field numbers and wire names must match the protocol exactly so both ends agree.

The PROTO_GIFTPACKAGESHOP namespace holds ProtoBuf contract classes. Each is a partial class implementing IExtensible, with private backing fields and public properties tagged with ProtoMember and a DefaultValue. Each keeps an extensionObject for unknown fields. Nothing in the namespace describes a single granted item or an entry in an item list. Any gift shop message that needs them probably has nowhere to put those values today. Other protocol namespaces are getting fields filled into message classes that are currently empty, so this looks like part of the same sync of the contracts with the message definitions.

I am adding two classes in the established style at the end of the namespace. INEVITABLEITEM gets uint itemID as member 1 and uint itemNum as member 2. GETITEMLIST gets uint ID as member 1 and uint Num as member 2. Both use TwosComplement varint encoding, IsRequired = false, and a default(uint) DefaultValue. The Name strings must match the property casing exactly, since the two types differ only in naming. I could fold both into one shared item class, but the protocol treats them as distinct messages with different field names. Keeping them separate preserves the contract names and avoids coupling callers to one shape. I keep the ProtoContract names identical to the class names so reflection-based lookups stay consistent.

Edge cases are modest. A zero value equals the default, so protobuf-net may skip writing it, and a reader gets 0 back either way. Unknown fields from a newer server land in the extension object rather than failing. Whatever message is meant to contain these items, probably a repeated member on a gift shop response, still needs a look. A test should round-trip each type, checking field numbers 1 and 2, uint encoding, and that zero values deserialize as 0.